The Facebook rewarded-video controller wires its ad callbacks to methods with meaningless two-letter names: fr, fs, ft, fu, fv and fw. Nobody reading the setup code can tell which handler fires on load, failure, impression, click, completion or close without opening each one. That matters most for the completion handler, which grants the player's reward. Each handler should be named after the ad event it handles, so the wiring reads plainly and a reviewer can confirm the reward is tied to completion. The banner and interstitial controllers have the same problem and should be tidied in the same way.

Right now, after registering the RewardedVideoAd, the controller assigns six delegates: RewardedVideoAdDidLoad gets fr, DidFailWithError gets fs, WillLogImpression gets ft, DidClick gets fu, Complete gets fv and DidClose gets fw. The bodies are sensible. fr logs and sets isLoaded. fs logs the error, clears isLoaded and runs the retry flags. ft, fu and fw only log. fv calls AdsMainManagerController.instance.give_Reward(). The opaque names are the whole problem, because none of them says what it handles. The summary comment on fv explains that the reward is given on completion and not on close, but that fact is invisible where the delegates are assigned.

I plan to name each method after the delegate it fills, in lower camel case: rewardedVideoAdDidLoad, rewardedVideoAdDidFailWithError, and so on. With that, the delegate and its handler read as an obvious pair, and a wrong assignment would stand out. I am keeping the signatures as they are. The load and fail handlers stay instance methods because they touch isLoaded and the retry flags. The impression, click, complete and close handlers stay static. I could fold the trivial loggers into lambdas, but named methods keep the documentation comments attached to the fail and complete handlers, and they keep each handler easy to find.

This is a pure rename, so behaviour does not change. The one risk is a missed reference. Within this class the only callers I can see are the delegate assignments. I still need to check the rest of the project for any other use of the old names, and for any Unity SendMessage or string lookup that might name these methods. The banner controller (fj to fm) and the interstitial controller (fb to fe) get the same treatment so all three follow one convention.

There is no new logic to test. The main check is that the project compiles. After that, a manual run should confirm the load, failure-retry and completion paths still fire: a finished video calls give_Reward, and closing early does not.